The unit converter misbehaves in three ways. Results show no fractional digits, so a conversion such as 210 units to 13.125 feet cannot be read properly. After one conversion, pressing Convert again (say, after switching units) flips direction and converts back the wrong way, instead of using the box the user last edited. Results above a box's maximum, such as 10000 metres or 300000 units to centimetres, fail instead of stopping at the top value. All three should behave sensibly, with tests covering them.

btnConvert_Click branches on Module1.LastFocused: 0 means convert from textValue into textUnrealUnits, anything else means the reverse. The trouble is that writing the result into the other NumericUpDown raises its ValueChanged. That handler probably updates LastFocused, so one click quietly records the output box as the one the user edited. The next Convert then runs backwards. The simplest fix is to read LastFocused into a local at the start of the click handler and write it back at the end. The event still fires, but its effect is undone. I prefer that to unhooking handlers or adding a "converting" flag, because it touches only this method.

For overflow, assigning a decimal larger than a NumericUpDown's Maximum fails. I will wrap the affected assignments in Math.Min against the target control's Maximum. Forward, that means metres, inches and feet. Backward, it means the UU / 0.525 branch, which the centimetres test exercises. I'm only clamping at the top. Negative or minimum bounds are not part of this, and the remaining branches still deserve a look.

Display precision is a designer change: DecimalPlaces = 3 on both textValue and textUnrealUnits, so Text renders values like 13.125. The tests should pin that down. Existing conversion tests also check Text against expected.ToString("F3"). One new test converts 2 in the default units, switches to feet and converts again, expecting 32 in textUnrealUnits, which proves the direction stuck. Another sets 10000 and expects 524288, then switches to centimetres, sets 300000 units, converts, and expects textValue at 524288. That pins the clamp in both directions.